The blacksmith tests skip the real player path. Crafting picks the recipe by calling the manager's select method directly, not by clicking the slot in the equipment grid. Salvaging is not covered at all. A broken click handler on the blacksmith grid would still pass every test. The tests should drive crafting through a grid click. They should also check that a crafted piece can be found on the salvage page, selected by clicking, and salvaged out of the inventory.

Today the craft helper in FeatureTests takes the first InventorySlot under equipmentSlotsParent, reads its data, and hands that straight to blacksmithMgr.SelectCraftItem. So the path a player uses, clicking the slot, is never run. InventorySlot.ClickSlot is gaining routing by parent container and, for the blacksmith grid, by blacksmithMode. Craft goes to SelectCraftItem, Database and Fusion have their own calls, and anything else goes to SelectItem. The tests should go through that same dispatch. Calling ClickSlot on the slot keeps the helper's return value unchanged and makes a broken route fail loudly.

The craft test also has a gap. It only checks that some equipment with the crafted id exists. I'll make it use Single so that exactly one matching piece is required, and keep that instance. Then I switch to the blacksmith tab, call EnterSalvageMode, and find the grid slot whose item is that exact instance. Matching by reference rather than id guards against the grid holding a copy. Clicking it should go through the default branch into SelectItem, and I'll assert with Assert.Same that selectedEquip holds only that piece.

To finish the salvage I call ProcConfirmationBox and then ConfirmAction, the same two steps the UI takes. Then I assert that the piece is no longer in the player's equipment, and that Engine.Exceptions is still empty. One edge case needs care. ClickSlot returns early when data is null, so on the salvage grid the slot has to carry data as well as the equipment item. I need to check that the salvage population does that; otherwise the Single lookup passes but the click does nothing.